The telemetrics store always connects to the database that is built into the library, so an application cannot choose its own database through its configuration file. Schema checks that read a table's column list do not work either, and a data source written as |DataDirectory| followed by a forward slash gives the wrong file path. An application should be able to name its database in its configuration, and these path and schema checks should work reliably.

Right now `ConnectionString` only returns the encoded `connectionString` constant. I want it to look in `ConfigurationManager.ConnectionStrings` first, under a fixed id, and fall back to the embedded value when there is no entry. The `?.` and `??` together cover a missing entry, so hosts with no config entry keep today's behaviour. This needs a `System.Configuration` reference in the project, and I have to define the id constant. The path regex only strips a `|DataDirectory|` prefix when a backslash follows it. With a forward slash the optional group does not match, so the captured path keeps the literal `|DataDirectory|/` text. That path is not rooted and is then resolved wrongly. Allowing `[\\/]` fixes this.

`ExecuteSqlScalar` casts `ExecuteScalar()` to string. For a `PRAGMA table_info` query, the first value is the integer column number, not the name, so the cast fails and the column name is never reached. I am changing it to read every row and join all the values with ';', so callers can search the result for a column name. This changes the contract. An empty result now returns "" instead of null, and a genuine single-value result gets a trailing ';'. I need to check every caller for null tests and exact comparisons. A search for a short name could also match part of another value, so callers should probably search for the name with its delimiters. Tests should cover three things: the config entry overriding the default and its absence falling back, a forward-slash `|DataDirectory|` path resolving correctly, and column detection against a real table_info result.